The `IsEnemyOf` extension on `Team` is hard to read and review. Its local flags have misspelled or meaningless names ("diffieretTs", "unalyedNeut" through "unalyedNeut4"), so you can't tell which one covers which team-and-alliance case. The names should say what each condition means, so the hostility rules are easy to check. The method must behave exactly as it does today.

`IsEnemyOf` computes several booleans and returns true only when the teams differ and neither is `Team.none`. It also returns false when one side is `Team.all` and the other is the player or the enemy, and the matching `playerIsAllyOfNeutral` or `enemyIsAllyOfNeutral` flag is set. The logic works. But "diffieretTs" is a typo, and "unalyedNeut" through "unalyedNeut4" differ only by a trailing number. To see which case each covers, a reader has to decode the whole expression.

I'll rename each local after the case it guards: `differentTeams`, `neutralAlliedWithPlayer`, `neutralAlliedWithEnemy`, `playerAlliedWithNeutral` and `enemyAlliedWithNeutral`. The last two are the same checks as the first two with the operands swapped. I could merge each symmetric pair or pull out a helper. I'm keeping this a pure rename instead, so the operands, comparisons and final conjunction stay identical and nothing can change by accident. I'm also leaving `aIsNeutral` alone, even though it tests `Team.none` while the alliance flags test `Team.all`. How those two notions of "neutral" relate is unclear, and it deserves its own look rather than being mixed into a rename. The names are local, so no other code needs to change. A test should pin the full truth table of `IsEnemyOf` over every `Team` pair and all four combinations of the two alliance flags, before and after the rename.